When secondary objectives are switched off in the config, one objective's closed door still goes missing. The controller keeps going, picks an objective anyway and removes that objective's closed door. With secondaries off, every closed-door prop should stay and be shown, so no room opens up unexpectedly.

As things stand, turning SecondaryObjectivesEnabled off does not stop the secondary objective controller early enough. It still chooses one of the scene's objectives and treats its door as the opened one, so that door's closed-door prop is removed or left hidden. The likely cause is that the disabled branch falls through into the normal selection path instead of stopping there. I still need to read the controller to confirm where the check sits. The fix belongs in that branch: when secondaries are off, the controller should show every closed-door prop and select nothing. A check placed only around the door handling would be weaker, because the selection itself should not happen either.

The test sets up two entries, "Valves" and "Wires", each with a closed-door prop marked enableObject and deactivated beforehand. It turns the config off and runs the engine for three seconds. It then asserts that each door is neither destroyed nor inactive, which covers both ways a door can go missing. Using two entries keeps the test from passing just because the pick happened to land on a door that was still present.